The LabelEntry constructor and the SetScratchEntry helper take parameters with meaningless names (e, o, ad), and their XML docs merely repeat those names. Anyone reading the code or using IntelliSense cannot tell which argument is the label, the kind or the slot. The parameters should have descriptive names and docs, and behaviour should stay exactly as it is.

Today the LabelEntry constructor assigns e, o and ad to Text, Kind and Slot. SetScratchEntry writes the same three values into the shared static ScratchEntry and returns a copy of it. The names tell a reader nothing, and the param docs only restate them ("e (string)"). I will rename them to text, kind and slot so they match the properties they fill. The docs will say what each one is: the display label, the entry kind and the entry slot. I am keeping the remarks that the constructor stores values unchanged, including a null label or an undefined enum value. I am also keeping the note that SetScratchEntry overwrites shared state and is not thread-safe. Those are behaviours I am not touching.

Renaming parameters in C# does change the source contract for callers that pass named arguments, such as e: or ad:. SetScratchEntry is private, so that only matters inside this class. The constructor is probably public, so it needs a search for named-argument calls. A test only needs to confirm that the fields still get the right values and that SetScratchEntry still returns a copy independent of ScratchEntry.